The team editor's "new team" reset code probably stops the project from building. Its jersey and logo path variables seem to reuse names that are already declared elsewhere in the same method, and the compiler rejects that. The editor should build again, so the new test suite can run, and resetting a team should keep loading the default jersey and logo pictures exactly as it does now.

When the team form is reset to defaults, the code sets the jersey abbreviation to Const.defaultTeam_JerseyAbbreviation. It then builds two paths: the mini jersey path from Path.str_PCM_MiniMaillot_photo, the abbreviation and Const.JerseySuffix, and the logo path from Path.str_PCM_TeamLogo_photo and the abbreviation, with no extension. Both go to TGAReader.Get_Bitmap_From_File. That method uses the path as given if the file exists, otherwise tries it with ".tga" added, and returns null if neither exists. The trouble is the local names str_TGA_JerseySmall_File and str_TGA_Logo_File. They probably also appear in another block of the same method, where they load an existing team's pictures, and C# does not allow a nested local to reuse a name from an enclosing or overlapping scope.

I will rename these two locals to str_TGA_NewJerseySmall_File and str_TGA_NewLogo_File. Other options are restructuring the scopes or sharing a single variable, but both would touch more code, and renaming changes no behaviour. I still need to check the rest of the method for any other name that clashes. The real check is that the project compiles and the Editor can be constructed in the start-up tests. A test of the reset path could also confirm that a missing image file leaves the picture box empty rather than throwing.